Several behaviours of the radiation calculator have no test guarding them. These are: rejecting text that is not a number in the wall's position box, the 30 percent floor on the flame-size reduction, and how the stored database blends results for a flame height that lies between two stored heights. On top of that, the test that types a clicked cell's coordinate back into the distance box may not really re-enter the value, so it can pass without checking anything. I want tests that pin these behaviours down, so that a regression in any of them shows up at once.

The wall test enters a height and then clears it, and checks that `St.WallExist` follows. Nothing checks what the position box does with text that is no number. The behaviour I expect is that the box turns pink and the stored value stays as it was. By that point the test has left `St.WallPosition` at 5, so entering "abc" into `tbPosition` and asserting both `BackColor == Pink` and a value of 5 covers this. It reuses the existing `Enter` and `Get` helpers.

For the reduction, I don't want to copy the formula out of `Calc` in a way that just mirrors it. I compare a run with `Setting.ReduceA.True` against one with `ReduceA.False` for the same flame, at distance 20 and height 1. The expected ratio is `Math.Max(0.3, Math.Exp(-0.06 * d))`. The choice of diameters matters. At d = 10 the exponential is about 0.55, so the floor is not hit. At d = 30 it is about 0.17, so the 0.3 floor has to apply. One case on each side of the floor is what makes this test worth having. A small `Flame` helper builds a `Setting` with a neutral `Fuel("", 0, 1)`, a given height, a given diameter and a given reduction mode. Keeping the height at 1.5·d means only the diameter drives the difference.

For the stored database, I select the second fuel in `cbFlame`, enter a 4 m height, choose Stefan–Boltzmann and calculate. The expected behaviour is that 4 m sits halfway between the stored 3 m and 5 m flames. So the cell at (5, 1) should read the mean of the theoretical intensities for those two flames, times the fuel's emittance of 58. I compute those two with the same `Flame` helper, using diameters of height / 1.5, which gives 2 and 5/1.5. The test should keep a tolerance of three decimals, because the stored tables are probably rounded. The factor 58 and that diameter relation are assumptions about the stored data. I still need to confirm them against the data for index 1 before I trust the test.

The last fix concerns the click test. It sets `tbDistanceFromF.Text` to `View.PointX` formatted to three decimals. If the box already holds exactly that text after the click, the setter probably raises no change event. Then the result label would be compared with itself and the test would prove nothing. Setting the text to "0" first and then to the coordinate forces a real re-entry. That way the equality with the clicked result really checks that the cell centre reproduces the clicked value.

None of this touches product code. The only shared addition is the static `Flame` helper, placed next to the tests that use it.